The shared particle effects manager does nothing right now. Its setup, teardown, clearing and gradual-emission entry points are all empty, so block breaks, landings, jumps, zaps, splashes, gear pickups, bumpers and the other shared effects never appear, and nothing can reach the manager through its static instance. Each configured effect should be ready and idle when the scene loads. Callers should be able to clear an effect's particles or start a burst that emits for a while and then stops. A destroyed manager should not leave a stale global reference behind.

At the moment `Awake`, `OnDestroy`, `Initialize`, `InitializeEmitter`, `SetEnabled`, `ClearParticles` and `EmitGradually` are all empty. `Inst` is never assigned, no emitter ever receives a live `ParticleEmitter`, and every call to the effect methods does nothing. I'll fill them in. `Awake` registers `this` as `Inst` and calls `Initialize`. `OnDestroy` clears `Inst` only when it still points at this object, so a second or replaced manager being torn down can't wipe out the live one.

`Initialize` gathers the serialized effect fields (`blockBreak` through `bumperBlue`) into the `emitters` array. It skips any entry that is null or has no `emitterPrefab`, because not every scene will assign all of them. For each remaining entry it instantiates a copy of the prefab rather than using the prefab itself. That way, toggling `emit` or `enabled` at runtime never touches the asset. The copy is parented under the manager with `emit` off, so it stays idle until asked. Its renderer, animator and transform are cached on the `Emitter`. `SetEnabled` has to tolerate a missing `ParticleRenderer`, since a prefab may not carry one.

`ClearParticles` forwards to the copy. `EmitGradually` turns `emit` on and hands off to the existing `EmitCoroutine` to stop it later. I still need to check that the coroutine actually turns `emit` back off with a starting argument of 0. I also need to check how the new arcade `emitManyDebris` setting is meant to interact with it; by default it is false, so the normal stop-after-a-burst behaviour should hold. A test should check that `Inst` is set after `Awake`, and that each configured emitter gets a child copy that is enabled but not emitting. It should check that unset entries are skipped without errors, that `EmitGradually` starts emission which later stops, and that destroying a non-current instance leaves `Inst` alone.